In the Gemini standard proxy, the two streaming paths (chat completion and plain text completion) name things in a misleading way. The result of the SDK's stream call is called `responseBody` even though it is an async stream of chunks. In the plain completion path, the per-chunk choice is called `chatChoiceResponse` even though it is not a chat choice. I want the names to say what the values are, so readers don't confuse the two paths. Behaviour must stay exactly the same.

Both streaming methods call `CreateCompletionAsStream`, one on `_openAiService.ChatCompletion` and one on `_openAiService.Completions`. Each stores the result in `responseBody` and then iterates it with `await foreach`. That value is a stream of chunk items, not a body, so I'll call it `stream` in both methods. In the plain completion method, the first choice of each item is named `chatChoiceResponse`, the same name the chat method above uses. It reads `.Text` rather than a message, which makes the name actively misleading there, so I'll rename it to `choiceResponse`. In the chat method, `chatChoiceResponse` is accurate and stays as it is. A wider cleanup, such as pulling the loop into a shared helper, isn't worth doing. The two SDK calls return different item types and build their tokens differently, and the point here is only clarity.

Everything else stays exactly as it is. That covers setting `sdkRequest.Stream = true`, passing `options?.Model` (which may be null) and `connection.AuthToken?.Value`, skipping chunks with no choice, and building the `StreamingToken` with its `Content`, `IsComplete` and `FinishReason` fields. `IsComplete` is still true only when `FinishReason` is non-whitespace. These are locals, so nothing outside the methods changes and no callers need updating. Any existing streaming tests should still pass untouched. If one is worth adding, it should check that a chunk with no choices produces no token and that the final chunk's finish reason sets `IsComplete`.